A few gameplay scripts are harder to read than they need to be. In the bike reset script, some casts do nothing: they cast the controller reference, and the camera component that GetComponent already returns as its own type. A local variable there is called a "prefab", but it holds the spawned ragdoll instance, not the asset. Other scripts have vague or misleading local names such as ub, note, temp, _rager, miliseconds, and a loop flag whose name says the opposite of what it tracks. The code should say what it means, with no change in behaviour.

When the bike is reset, the code sets the bike's rotation and position and clears CheckToFinish.enterBool. It then zeroes the Rigidbody2D velocity and angular velocity, clears IsBreak, and moves the object found as "Main Camera" to sit behind the bike. The two Rigidbody2D lines cast Motorcycle_ControllerRef to CarController2D. The next line sets IsBreak on that same reference with no cast, and a later line sets CharacterDragable on it. So the field probably already has that type, and the casts add nothing. In any case, gameObject is available on any component. The camera line casts the result of GetComponent<CameraFollow2D>() to CameraFollow2D, which is the type it already returns. I'll drop both kinds of cast and keep the same member accesses.

The ragdoll respawn loads "2D ragdoll side view_Drag" from Resources and instantiates it. It parents the instance to this transform and names it without the clone suffix. It sets the local position and rotation, deactivates it, and hands it to the bodyTrigger child's BodyTrigger_ and to the controller's CharacterDragable. The local holding all this is called ragDollPrefab. That misleads readers, because the asset is the loaded resource and the local is the spawned copy. I'll rename it ragDoll everywhere it is used in that method. I considered also splitting out the Resources.Load result into its own local, as AIController does. I'll leave that alone, because the aim here is clearer names, not a new structure.

The same cleanup reaches other scripts, and every change there is a pure rename. AIController's _rager becomes a prefab-named local. Its respawn loop flag is set to true exactly when the overlap hits a collider whose parent is tagged "Ground", so I'll name it overlapsGround instead of inClearPosition. In GameOverFailedScript, ub becomes a player-object name. In LevelManager, the star icons stop being called note. In LevelPanelScript, the value is hundredths, not milliseconds, and the tween local stops being temp. The string formats, offsets and conditions all stay exactly as they are.

Behaviour should not move, so a test should pin down the visible results. After a reset, the bike's Rigidbody2D velocity is zero and its angular velocity is 0. The camera sits at the bike position plus (0, 0, -15.6334). After a respawn, the ragdoll is inactive, named without "(Clone)", and the same object is assigned to both the trigger and the controller. The AI respawn point should still climb upward while it overlaps ground.